Reputation checks use two separate sets of values for the same idea, and PK modes have no clear meaning. Target selection should keep approaching or talking to neutral non-player targets, and only select other targets, with one consistent reputation classification.

When a target is selected, this code asks Reputation.GetObjReputionType for the target's reputation, passing -1 for the other three arguments. If the result is ObjRepution.NEUTRAL and the target is not OBJ_OTHER_PLAYER, it goes on to approach the target when the player is not flying and the 2D distance is greater than MaxDistance. Otherwise the target is only selected. The reputation logic is being reworked so that PK modes are bit masks Reputation tests against: 1 for same guild, 2 for same team, 4 always set. Reputation results will probably be expressed as CharacterDefine.REPUTATION_TYPE, so this comparison has to change to REPUTATION_NEUTRAL.

I could cast between the two enums or keep ObjRepution as an alias. I prefer one type, because two parallel enums can drift apart without anyone noticing. Every other caller that compares against ObjRepution still needs a look. A test should check three cases. A neutral NPC out of range is approached. A neutral other player is only selected. A hostile target is only selected.